Many source files, including this control in the XGSLab.Controls namespace, carry using directives for namespaces they no longer reference: ValvoZa, XglCadLibrary and XGSLabData helpers. These clutter the headers, trigger unused-import warnings and suggest dependencies that aren't real. Remove the stale imports without changing behaviour.

This file imports ValvoZa.Header, ValvoZa.Utils, XglCadLibrary.Classes.Header, XglCadLibrary.Static, ValvoZa.Classes.Panels, XGSLabData.Helper and a using static of PostProLogSliderTrackBar. The code probably resolves nothing through them anymore. They look left over from earlier refactors, and the same pattern shows up across many other files in the solution. I'll drop only the directives the compiler or IDE flags as unused. ValvoZa.Classes.Support stays because something in the file probably still needs it, and so do the DevExpress, Newtonsoft and System.Numerics imports.

The risk is an extension method or a name that resolves only through a removed namespace. Dropping that namespace would break the build, or quietly rebind an extension call to a different overload. The static import is the one to watch, since it can bring nested types or members into scope without qualification. I'll rebuild the whole solution after each batch of files. No behavioural test applies; the check is a clean compile with no new warnings.